Several COM/remote calls of the audio analyzer interface fail with a "[com]" not-implemented error. A client can't set the user level or test mode, can't embed the live or FFT display or the whole main window into one of its own controls and later make the window stand alone again, and can't resize embedded windows. Separately, in BeginInvoke mode, calls such as SetTitle, Minimize or HideMainMenu from another thread still block instead of being queued. Host applications need all of these to drive and embed the analyzer, so each should do what its name says.

Today SetUserLevel, SetTestMode, ShowEmbeddedForm, ShowToolmonitorEmbedded, ShowToolmonitorNonEmbedded and ResizeEmbeddedForms only throw NotImplementedException("[com]"). Everything else in the interface goes through Run, which reaches the main window's thread as invokeLevel says: queued under BeginInvoke when InvokeRequired, waited for otherwise. The new calls touch controls, so they must go through Run too.

Minimize, Maximize, ShowMainMenu, HideMainMenu, SetWindowTitle and SetTitle pass expression lambdas that assign, like `() => this.mainForm.Text = value`. An assignment has a value, so the compiler picks Run<T> over Run(Action). Run<T> has to hand a value back, so it probably waits for the call, and BeginInvoke never applies to these. Giving each a block body makes it bind to the Action overload. I'll put a note on Run so the next person who writes such a lambda doesn't fall into the same trap. A test should set BeginInvoke, call SetTitle from another task, check the title has not changed yet, pump messages, and then see the new title. Under Invoke the title should be set once the call returns.

For user level and test mode I'll walk the control tree with a small stack-based ForEachControl<T>. It starts from the main window and from mainForm.Tools, because the tool windows are separate forms rather than children. It calls the action on every control that implements IMCDControlsUserLevelSupport or IMCDControlsTestModeSupport. I cast through object because T is an unconstrained interface type. I could keep a list of controls that register themselves, but a walk also picks up controls created later and needs no changes elsewhere.

Embedding works from a raw handle. Control.FromHandle only finds windows of this process, so a null result gets a clear exception rather than a null reference. Embedding clears Owner, sets TopLevel false, removes the border, sets the start position to manual, parents the form, sets bounds and sets visibility from show. I record the form in embeddedForms once, so ResizeEmbeddedForms can size them all. ShowEmbeddedForm accepts only mode 0 (Input.LiveDisplay) and 1 (Input.EmbeddedFFTDisplay) and throws for anything else. For the main window I save FormBorderStyle, but only while it is still top level. Otherwise a second embed call would save None and the window could never get its border back. ShowToolmonitorNonEmbedded undoes the embedding only when the main window really was embedded: it clears the parent, makes it top level and restores the saved border. It shows the window in both cases.

More than one thing outside this file must change. On Mono, changing TopLevel raises Load again. The main form's OnLoad builds the options data, Input and Output, and it would build them a second time and lose the running state. OnLoad needs to return early once Input exists. The COM server also needs real Init/InitEx, which start the analyzer on its own STA thread and then publish AudioAnalyzerInterface. That lets a test reach this interface from another thread.

Tests should create a host form with a panel and pass the panel's handle. They should check that the display or main window ends up parented there with the requested bounds, and that ResizeEmbeddedForms changes its size. ShowToolmonitorNonEmbedded should make the main window top level again with its original border. An invalid mode should throw, and a handle no window here owns should be rejected.